When several designs are open, a part added to or removed from the BOM in one design's plug-in can land in the BOM page that is selected for a different design. Single-part additions and removals should only change the selected BOM page when that page belongs to the design that sent them.

Right now the handlers for AddToBomResult and RemoveFromBomResult parse the incoming item list and pass it to BomMgrCtr. The controller applies the list to SelBomPageData whenever any page is selected. It has no idea which plug-in client sent the message, so a second open design can change the BOM that belongs to the first. The client object is already passed into each handler, and client.Port identifies the sender. So I will forward client.Port and let the controller compare it with the port stored on the page data.

That needs two changes in the controller. When a page is selected, it should record Global.CurClient.Port on the data, provided both are non-null. Then the add and remove paths should check that SelBomPageData.Port equals the incoming port. I prefer this to checking Global.CurClient inside the controller, because the design in front can change before the message arrives. A test should open two designs and check that an edit sent from the second leaves the first design's selected BOM untouched.